The paired request/response message cache field `mss` in the virtual driver class is typed as `siKXjbaNb2BX97CtUX.q`, a name that says nothing about what it holds. Code that touches it is hard to read and maintain. It should use a clearly named HTTP message info type, with behaviour unchanged.

The class keeps a public field `mss`, commented as the cache for paired information. It is created from `siKXjbaNb2BX97CtUX.q`, and that identifier's meaning is unclear. Anyone reading the driver has to look up that type to see what the field holds. The fix is a rename: give the type a descriptive name, `HttpMessageInfo`, and point the field at it. The field keeps its name and its visibility, and it is still initialised with a default constructor, so callers that use `mss` need no change.

The renamed type has to exist with the same members and a parameterless constructor. That means the type definition changes in its own file, and every other reference to the old name has to move with it. I still need to search the project for those references. A build that compiles cleanly is the main check, and any existing tests that use `mss` should pass unchanged.